The financial-year properties window has no test for choosing a year. After the year checks and deletion, I want to select a remaining row and confirm it becomes the current year with its start period. The test harness should also close each window's leftover year table in one consistent way.

Today the properties test only covers saving without a licence, checking periods and removing the 2026 rows. Nothing checks that choosing a year updates the current selection. I'll extend it. Program.Steg with "@1" moves to the first row. Command "8" should then return 1, and Aktuellt().start should equal Period(2024, 1). The "@1" step's return value stays unasserted because it only positions the cursor.

Cleanup in the harness is scattered. The Rekenskapsar and Rekenskapsarsegenskaper windows each capture their open table in their own Stang closure and call Module1.StangRekar there. That happens after Destruct but before Program.Stang deletes the Admin. The Foretagsegenskaper window never closes its foretag table at all.

Choosing a year probably touches that shared state, so I want one place that handles it. Each window will record which table it leaves behind. Program.Stang will close that table after fonster.Stang and OperatorDelete. I prefer this to adding another StangRekar call in a third closure, because the per-window closures then only stop and destruct their module. I'll still run the other tests to check that the later close is harmless.